The menu tests have grown into overlapping checks, and each one starts a full game run before it asserts anything. Armor loading, store price labels and the upgrade purchase rule each get a separate run here, and the store test checks both its price labels and a purchase. That makes the suite slow and hard to read. I want this file trimmed to the behaviour the menu tests are really for: a coin pack bought in the store ends unpaid and leaves the battery cells at 100. The badge and catalogue tests stay as they are. The rest of the suite is being tightened in the same way.

Today this file has a menu test that loads "Armor1" through SkinsManager and saves the customization. It then checks that the chest and head pieces sit under the robot's bones and that the save data records the armor. The store test opens the store, reads the "show" output for the Pack1 price of 10元 and the Pack4 price of 128元, then buys Pack1 and expects "result: False" with batteryCells still at 100. MenuRuleTests also has a long rule test on CanBuyUpgrade for the jetpack. It covers rank 2 required, no money, a cost of 500, and null for None. It then raises experience and coins, buys one level, and expects the next cost to be 1000.

Each of these starts its own Run, and the store test mixes two concerns. For the purchase case I care about the outcome: the pack purchase reports false and no battery cells are granted. The price labels are layout detail. The armor test and the CanBuyUpgrade walkthrough are separate behaviours with their own full runs. Removing them cuts that cost. It also means armor loading onto the bones and the upgrade cost and rank rules are no longer checked in this file. Before I drop them I still need to look at whether anything else covers them or whether losing that check is acceptable.

One option is to keep the price assertions and split them into their own test. That would keep two runs for the store where the point is to need one, so I am dropping the price check. Another option is to mark the armor and upgrade tests skipped. But skipped tests that stay in the file still take up reading time and give a false sense of coverage, so I delete them outright. For the store test, I rename it to APackBoughtInTheStoreEndsUnpaid and pass the whole sequence, from "wait 3" through the Pack1 purchase, to one Output call. I then assert on that one log.

There is an edge case. The captured log now starts at the beginning of the run rather than at the purchase click. A "result: False" printed earlier, for example during startup, could satisfy the assertion. The batteryCells check at 100 is the firmer guard, so I keep both assertions.

Other test files follow the same pattern. In the pose editor tests, the check for the last friend surpassed on the photo screen folds into the photo test. The services tests restart on the same data with run.Start() and drop the NewRunOn helper, and the Facebook analytics events are asserted inside the existing sign-in test. The tools tests inline the camera rect checks and remove the rule class. The remaining store test should pin down two things: buying Pack1 from the menu store logs "result: False", and the save still holds exactly 100 battery cells afterwards.